The game's shared module is not ready for the new main window and the tests. It has no stored values for the guess box's placeholder text, the last and automatic save, load and web-page export locations, or the old GTNG answer box, quit message and open file path. Other code needs these values and needs to change them at run time. Splitting a path into folder and file name also fails. A bare file name throws an error, and paths written with forward slashes are not split at all. The module should also live in the game's namespace with the rest of the code.

This part of Module1 keeps each game setting as a private static field with an "initialized" flag beside it. It exposes each one through an accessor that takes a bool mode and a value. The accessor fills in the default on first use. With mode false it returns the current value, and with mode true it stores the value and returns it. The field list ends at defTurn. There is nothing here for the guess box's placeholder text, for the save, load and web-page locations (manual or automatic), or for the old GTNG answer box, quit message and open path. The new main window, the other Module1 partial and the tests will probably read these values, so they need homes here.

I will add them the same way as the existing ones: a flag and a field for each, and accessors named accessDefFiller, accessWebPageLoc, accessGameSaveLoc, accessGameLoadLoc, accessAWebPageLoc, accessAGameSaveLoc, accessAGameLoadLoc, accessOldAnswBox, accessOldQuitMsg and accessOpenPath. I could use C# properties, but callers elsewhere already use the mode/value convention. Mixing the two styles in one class would only confuse callers, so I will copy the existing shape, including its redundant final else branch. The defaults are "Enter Guess Here" for the filler, "gameSave.html" for the web page, "gameSave.rgtng" for both manual save and load, "gameSave_auto.html" and "gameSave_auto.rgtng" for the automatic ones, "did not" for the old quit message, and empty strings for the old answer box and open path. The filler default matters beyond display. The tests expect a guess equal to "Enter Guess Here" to be refused like an empty box, so the default has to match that text exactly.

The other new Module1 partial sits inside namespace RGTNG5. The main window refers to Module1 from that namespace, and the tests use RGTNG5.Tests. If this file stays in the global namespace, the two parts become two different classes. Fields such as adr, which ResetCounter here sets, would then not match up. So I will wrap the whole file in namespace RGTNG5 and add the closing brace at the end.

The path helpers are the real bug. The directory helper takes LastIndexOf('\\') and then calls Substring(0, len). For a path with no backslash, len is -1 and Substring throws ArgumentOutOfRangeException, so a plain "save.dat" crashes. It also ignores '/', so "C:/games/save.dat" either throws or splits at the wrong place. I will look for the last of either separator with LastIndexOfAny, and return "" when neither is found. The file-name helper already copes with -1, because len + 1 becomes 0 and the whole string comes back. It only needs the same two-character search so that both helpers agree on where the split falls. I considered Path.GetDirectoryName and Path.GetFileName. However, GetDirectoryName returns null for roots and may reshape separators, and callers here probably expect plain substrings. A small, predictable rule is easier to reason about.

Edge cases follow from the rule. With mixed separators, the split is at whichever comes last. A trailing separator gives an empty file name and a directory without the separator. A bare name gives directory "" and file name equal to the input. The comments on both helpers need updating to describe this behaviour.

Tests should check that each accessor returns its default on first read, and that after a set, later reads return the new value. For the path helpers they should cover "C:\\games\\save.dat", giving "C:\\games" and "save.dat"; the forward-slash form, giving "C:/games" and "save.dat"; and a bare "save.dat", giving "" and "save.dat" without throwing.